Several item tests reach gameplay by calling `TakeDamage` directly on walls, carts and enemies. That skips the real paths: colliders, layer masks, colour mapping and per-hit bookkeeping. These tests can keep passing while the game itself is broken. Some scenarios are also tested twice, here and in the hazard or movable suites, and the X-to-upgrade behaviour has a test of its own apart from the pause-menu test that already opens the same screen. I want these tests to cause damage the way the game does, with no overlap between suites and no weaker coverage.

Right now `KilledEnemy` spawns a melee enemy with its drops, waits 25 frames and calls `HealthEnemy.TakeDamage(100, 0.5f, 0, -1)`. Every death-drop test that uses it (doors that open after death, item drops and so on) therefore depends on a hand-made call with an arbitrary timestamp and colour -1, not on anything that really hurts enemies. The wall-drops test and the mine-cart test do the same with `WallHP.TakeDamage` and `MineTrack.TakeDamage`. The hazard and movable suites now cover those two cases through real hits, with the wall's drops folded into the WallHP crack test and the cart's door into the MineTrack test. Keeping the copies here would leave two versions of the same behaviour, and only the weaker one would bypass the hit pipeline.

For `KilledEnemy` I considered making the player swing at the enemy with the shared `HazardTests.Swing` helper. A melee enemy moves and fights back, though, and the helper places the player to one side and relies on facing and timing. A floor fire is more predictable. I can put a `GroundGorelka` under the enemy with `HazardTests.Trap`, sized 2×2×2. I set its `CollisionMask` to `Scenes.EnemyMask` so it cannot touch the player, and its `Damage` to 100 so one burn kills. That goes through the trap's own collision and damage code, not a direct call. I then wait with `Until(() => enemy.isDead, 1)` and not a fixed frame count. That way the test fails quickly, within that bound, if the fire never kills, and it does not move on with a live enemy. The summary comment should say the enemy is burnt to death.

The standalone X-upgrade test opens the tab menu, which is the same screen the inventory/pause test already opens, so I fold it in. The merged test starts with 45 dream money, not 20. It selects `Energy_Attack2_but`, holds "mouse 0" for 200 frames and checks the arithmetic. Twenty-two steps of 2 spend 44. Attack 2 crosses its price of 40 at 42, moves to level 1 and restarts from 0, then takes one more step to reach 2. That leaves 1 money, `expa_Attack1` untouched at 0, `energy_Attack2_Img.nowImgNum` at 1 and a bar scale of 2/70. The old check on attack 1 (20 experience, scale 20/60) goes away, because it says less than the level-up case does.

The edge case I most want to keep is the hold behaviour. With 1 left, which is below the 2-per-step cost, spending stops. If money is then set to 10 while X is still held, 30 more frames must leave it at 10. Only a release, one frame, and a fresh 45-frame hold spend it: 5 steps take money to 0 and `expa_Attack2` to 12. After that `energyText` should read "0", which the existing assertion already checks.

The rest of the pause-menu test stays as it is. It still presses "e" for the inventory screen and runs its item checks, so the larger starting money must not upset anything later in it. The test only reads money again through the upgrade assertions, and those now end at 0.

Other tests need a look as well. The door and drop tests that call `KilledEnemy` now see the death happen through the trap, perhaps a frame or two later than before. Any test that checked something straight after the kill has to keep its following wait long enough. The arena-door test, for example, already waits 0.3 seconds after `KilledEnemy` before it checks the door. The tests should pin down that real damage sources trigger the death, wall and cart behaviour, and each of those behaviours should be asserted in exactly one suite.